On the title screen, a bankrupt company's save entry is disabled and greyed out, while start_game separately refuses to open a game-over save. The entry should look and respond like the others, with clicking it doing nothing and only deletion working. The "only delete" rule should live in one place.

Today the archive list sets item.btn.interactable to false when the save's ini has is_game_over. On top of that, start_game reads the same flag and returns early, because a bankrupt name can also arrive by being typed as a new company's name. So the rule is enforced twice, and the disabled button is the redundant copy. It also changes how the entry looks, and it changes how the typed click command treats it. Commands.Click only picks interactable buttons, so for a disabled entry it probably falls through to the generic touch path instead.

I will drop the interactable line and leave the guard in start_game as the single check. I will move the "it can only be deleted" comment onto that guard. The delete button listener stays as it is. A test should click a game-over archive's entry and check that the office scene does not load and no self archive is created. It should also check that deleting that archive still works and that normal archives still start.